When a wave stockup strategy is restricted to certain location usages, the inventory lookup returns nothing or the wrong stock. The configured usage codes are compared against inventory location codes, not location usages. Stock should be filtered by the usage of its location.

Today, when LocUsages is non-empty, the vinventory query keeps rows whose LOC appears in LocUsages. LocUsages holds location usage codes, not location codes, so this compares two unrelated kinds of value. A match is probably only accidental, and in practice the usage filter either drops all available OK stock or picks the wrong locations. The fix is to keep inventory rows whose location record in unitofWork.DataContext.location has a LOC_USAGE_SC contained in LocUsages. I use a correlated Any on location rather than loading matching locations into memory first, so the whole filter stays one translated query. The owner, SKU, positive AVAILABLE_QTY and OK-property conditions stay as they are.

The same wrong comparison exists in the sibling strategy file, so it gets the same correction. The branch where LocUsages is null or empty is not affected. A test should set up inventory in locations of different usages and check that only stock in locations whose usage is listed comes back. It should also check that an inventory LOC with no matching location row is excluded.